In the lobby, pressing Play (Zen or Gold) with no game selected shows the "Vui lòng chọn game" toast, but the loading overlay stays up and blocks the screen. Also, opening the mini-game panel shows it empty. The overlay should clear, and the panel should list its mini games.

In PanelGeneral, the two play handlers show the toast in the else branch when no game is chosen. The loading overlay was probably raised before that branch runs, and nothing calls GameController.onLoadComplete there, so the overlay stays active. I'll call onLoadComplete just before each toast instead of moving the loading call, because the branch order elsewhere in the handlers should stay as it is.

The mini-game opener calls PanelListMiniInGame.clear() and then onRunAtion(), so the panel toggles open with its ListGameArea empty. Calling show() between clear and onRunAtion refills the list while keeping the open/close toggle. The rest of the fix lives outside this file: GameController's LIST_MINI_GAMES case needs PanelGeneral shown, and PanelListGame takes the id from game.Id instead of the index. Tests should check that Loading is inactive after the toast, and that after onOpenPnMG the panel is active with 3 children.